When the management server sends settings that still carry the old default FamilySearch address alongside other settings, the kiosk's locally configured custom start page gets overwritten. The custom URL should be kept, while the other settings in that same update are still applied.

When the server's settings object arrives, SyncService already treats a targetUrl equal to the FamilySearch global default as stale if the local TargetUrl is custom. That check only decides whether anything is forwarded. If the object also holds other settings, the whole object, stale targetUrl included, goes out as UPDATE_SETTINGS. The main window then hands it to SettingsService.ApplySettings, which sets every matching property and saves. So the custom URL is replaced anyway. The existing comment says this must not happen.

I want to fix this at the point where the stale decision is made. The receiver has no way to know the URL was judged stale, so filtering it there would not work. When urlChanged is true, I forward s.Clone() as before. Otherwise I rebuild the object from its properties without targetUrl and serialize it to a new JsonElement, since a JsonElement cannot be edited in place. This also strips a targetUrl that just matches the local value, which does no harm. A test should send a registered message with isPaired true, the stale default URL and screensaverEnabled true. It should check that DEVICE_PAIRED arrives, and that the UPDATE_SETTINGS payload has no targetUrl but still turns the screensaver on.